The test helper that builds sample projects needs a second call to put a media.fs beside each project. Almost every batch-process test makes that call right after writing the project, and it builds its path a second time from the root and folder name. Test setup should write a project and its converted media in one step, with the media file always next to the project file.

At present WriteProject builds the project folder under the test root, writes project.fsp there and returns that path. WriteMedia is a separate method. It builds the folder again from m_strRoot and the folder name, then writes media.fs with a "640 480 2000" header line followed by the data. The form tests always pair the two calls on the same folder. That doubles the setup lines and leaves room for the two folder paths to drift apart. I'll fold the media into WriteProject as an optional strMedia parameter, null by default, and write media.fs into the same strDir that project.fsp uses. Then WriteMedia can go. Putting the parameter last, with a null default, leaves existing callers that pass only version, title, template or bOptional unchanged. Callers that want media use the named argument. The header and the 200000-character payload keep their form.

Every WriteMedia caller in the form tests has to move to the named argument. In the project-file test, the version-6 case currently writes a 5.0 file and swaps the version string. It reads better to write a 6.0 file and strip the project wrapper, which leaves the sections at the root. That also lets me bring in System.IO there. Nothing new needs pinning down: the existing tests should pass as they do now.